Placeholder resolution in text templates has two problems. "$lk" (country code) is resolved as "$l" (location) followed by a literal "k". A template whose "[...]" part around a variable cannot be substituted, for example because it has no "-" separator, probably never finishes resolving. "$lk" should yield the country code, and such templates should resolve and leave the text alone.

The variable table is probably walked in order, and each entry's name is matched as a plain substring. "$l" sits before "$lk", so it matches first and consumes the prefix of every "$lk". Putting LänderKennungVariable ahead of LageVariable lets the longer name match first. I also need to check the rest of the table for other names that are prefixes of later ones.

In the bracket handling, after finding "[" and "]", the code only rebuilds s when a "-" separator exists and the inner substitution goes ahead. Then it searches again with s.IndexOf(name, varIndex) and s.IndexOf("[", startIndex). When nothing was replaced, s is unchanged, so both searches return the same positions and the loop probably revisits the same occurrence forever. I'll track whether a replacement happened. If it did, searching from the same index is still right, because the text there has changed and moving forward could skip a later match. If it didn't, I search from one position further. Always adding one is the alternative, but it would change the behaviour after real replacements. Tests should cover "$lk" giving the country code, "$l" alone still giving the location, a bracket with no separator ending with its text unchanged, and a valid bracketed range still being replaced.